The `TrackingContext` enum (`Vertex` / `Map`) is private and nested inside this ZenoMobile class, so other code cannot share the same notion of tracking context. The file also carries several unused namespace imports. I want the enum usable outside this class and the import list trimmed to what the file actually uses.

Right now the class declares a private nested `TrackingContext` enum with `Vertex` and `Map`. It keeps the current mode in `m_eTrackingContext`, which starts as `TrackingContext.Vertex`, beside the tracking state in `m_ptTrackingStart` and `m_gObjTracked`. Because the enum is private and nested, no other type can name it. I'm moving it to its own declaration, probably in the same namespace, so this class and other code can share it. That beats making the nested type public, which would force callers to qualify it through this class. The field initializer stays the same, and any comparisons in this file that use the bare name should still resolve once the enum lives in the enclosing namespace. I still need to check that.

While I'm in the file I'm dropping the `ServiceProxy`, `DeviceService`, `MapEngine` and `SurveySystems` usings, because I believe nothing here references them. The build will confirm that. There isn't much behaviour for a test to pin down. The main check is that the project compiles and that tracking still begins in vertex context and switches to map context as before.